At Halloween, on a launch that is not the first, the menu should ask whether to turn on spooky mode, but the spooky mode popup never appears in the built scene. The popup must stay hidden when the scene is saved, yet still be able to show itself when the scene starts, so the seasonal prompt reaches players.

When the scene is finished, each root is set active again and everything registered through Hidden gets visible set to false. Setting visible to false probably also leaves the object inactive as well as scaled away, which is fine for panels that something else opens. UISpookyModePopup is different: it decides for itself, in its Start, whether to show. An inactive object never runs Start, so the popup can never raise itself. I could stop hiding it, but then it would be saved visible outside Halloween. Instead I keep it in the hidden pass and, once visible is false, set its gameObject active again. It stays hidden by its pose alone but runs Start with the scene. The popup's own background still goes through plain Hidden.

I want a separate list that is cleared alongside _hidden and _roots. I also want a wrapper that registers with Hidden and then with the new list, so every entry also goes through the hidden pass, and the reactivation has to come after that pass. The spooky popup's builder call switches to the new wrapper. The test should relaunch, since this is not the first launch, and check that the popup's visible matches whether today's season is Halloween.